The ambient tests build their own scenery. The butterfly prefab, the worm, the ladybug and the vine are each assembled inside a test, with private fields set by hand. So a test passes as long as its own fixture works, even if the started game scene never wires these things up. The clouds have no test at all. The started test scene should already hold the ambient life: a butterfly prefab, clouds with their sprites, and one ladybug, worm and vine. The tests should check that life as the scene provides it, including clouds drifting in.

Today the helper that builds the farm manager also makes a butterfly prefab through GameScene.Prefab. It sets the Butterfly's private "anim" field with GameScene.SetField, adds a SpriteRenderer and stores the result in manager.prefabButterfly. The worm test creates a GameObject at (2.01, 3, 0). It deactivates the object, adds a Worm, injects "wormRender", gives it three fresh sprites and reactivates it. The ladybug test builds a parent with a "Bug" child and injects "anim" and "bugTransform". The vine test sets VineSwayManager.Instance.profile and then builds a three-segment VineChainSway with segmentLength 0.5. Each of these is a private fixture, so nothing checks that the real starting scene has these objects or that their references are connected.

The setup code that starts the scene is gaining a section for the window borders and the ambient life. That section puts the butterfly on an inactive "Prefabs" shelf, so only its copies run, with its Animator and SpriteRenderer, and assigns manager.prefabButterfly. It gives the CloudManager two sprites and places a ladybug, a worm with three frames and a three-segment vine on the map. With that in place, the hand-built fixtures here are redundant. Worse, the worm, ladybug and vine would now be duplicates of objects the scene already has. So I remove the butterfly block from the manager helper and have each test find its subject with Object.FindAnyObjectByType.

Once the objects come from the scene, their positions are no longer mine to choose. So the assertions become relative. The worm test records its start position and checks four things: y is unchanged, x has moved in the direction flipX implies, x still lands on the 1/16 pixel grid, and the sprite is one of worm.wormSprites. The ladybug test records a home position, asserts it moves at least once in 200 frames, and stays within 8.4 horizontally and 8.2 vertically of that home. Before, those bounds were measured from the origin. The vine test drops its profile and segment setup, keeps the ±12 degree bound on the tip's angle, and expects the tip's local position to be (0, -chain.segmentLength, 0) rather than a hard-coded -0.5. That way a different segment length in the scene does not break it.

I could have kept the in-test fixtures and only added the scene objects. But then the tests would still prove nothing about the scene's wiring, and FindAnyObjectByType could pick up either copy. Relying on the scene alone is cleaner. It also matches how other tests that rely on scene setup are moving: the delivery and fishing tests stop hand-building delivery rows, animal buttons and a river tile.

The new cloud test covers behaviour that had no check. After GameScene.Frames(1500) there must be exactly one entry in clouds.cloudObjects, its sprite must come from clouds.cloudSprites, and ten frames later its position must differ from where it spawned. The single-cloud assertion assumes 1500 frames covers the first spawn interval but not the second. That is probably right given the "half minute" cadence, but I should check the CloudManager's timer against the test scene's frame step. The butterfly prefab is still needed by whatever uses manager.prefabButterfly, but it now comes from the scene. Because it sits on an inactive shelf, the prefab itself should not start flying during these tests.

Edge cases: FindAnyObjectByType must find exactly the intended object, so the scene should hold one worm, one ladybug and one vine. The vine test still turns wind on first and then turns it off through SetWindSetting to check the vine holds still. Since the profile is no longer set here, I should check that the scene's VineSwayManager has a usable profile.